The gambling mini-game test picks its chest by calling `OnClicked` straight on the selector component. That skips how a player really taps, and it ignores popups that can be in the way. When the gambler's farewell dialogue or the start's news shows up at that point, the test breaks. The test should pick the chest the way a player would, and it should hold up when those interruptions appear.

Right now the test waits for `GambleStateChangedMessage` with the Selection state. It then finds the `SelectorComponent` with `SelectionIndex == 2` and calls `chest.OnClicked(chest.transform.position, Vector3.up)` directly. Next it calls `Popups.Click(0)` and expects `chooseCrate` to reach the server. Two things can get in the way at that moment. The gambler's farewell bubble may still be open, and the start's news popup may show. When either does, the direct click either lands while a dialogue is up or `Popups.Click(0)` hits the news popup instead of the chest's confirmation. Other tests in the suite are moving to the shared `Tap` helpers from the ContextMenus test namespace for the same reason, so I'll use `Tap.At(chest)` here too, since the chest is a component and not an entity.

I'll clear the dialogue first by clicking `Dialogues.Bubble` until `Bubble.Area` is null, bounded at 60 steps of 0.1f. Then I tap the chest. After that I loop `Popups.CloseNews()` until `Popups.Shown` is a `StandardNotification`, which needs the Notifications using. This covers both cases, news showing and no news showing. Only then does `Popups.Click(0)` run, so it must hit the chest's own popup, and the assertions that `chooseCrate` is sent and `GambleFinishedMessage` arrives stay as they are.